Our ticker's job API reads backwards at every call site. To stop a scheduled job, code calls the method named like "add a job". To resume a paused job, it calls the method named like "remove". Pause/resume and cleanup code across the game, UI, briefings, units and the animation editor look like they do the opposite of what they do. That makes teardown paths hard to review and easy to break. Callers on both the primary and secondary tickers should say plainly that they cancel or restart a job. Behaviour must stay exactly the same.

Today the start dialog's teardown paths here end with `Globals.PrimaryTicker.AddJob(myStartDialogJob)` and then set the field to null. The booster end jobs do the same with `Globals.SecondaryTicker.AddJob(...)` before clearing their slot. The pause window listener calls `AddJob` when the window opens and the job is not done. It calls `Remove` when the window closes and the job is done. The briefing dialog and comics timers follow that same pattern in `pause`/`resume` and `setTimerPause`. From how these calls are used, the method named `AddJob` probably stops a job, and `Remove` probably re-arms a stopped one. The code works, but a reader sees "add" in a cancel path and "remove" in a resume path, and nothing explains why.

I want the ticker to expose these operations as `CancelJob` and `RestartJob` and have every caller use those names. I could keep the old names and add comments, or leave them as thin obsolete wrappers. Either way the misleading names stay callable and new code would keep copying them. Renaming outright means anything I miss fails to compile, which matters because callers are spread over many files. The new methods must behave exactly like the old ones so that no timing or lifecycle changes. The ticker implementation itself still needs a look to confirm that.

Several edge cases depend on that behaviour being preserved. Some calls pass a field that may already be null, such as the start dialog job in the level cleanup paths and in `destroyShowJob`, with no null check. The cancel path has to stay a no-op for null. The start dialog job's own callback cancels itself before nulling the field, so cancelling from inside a job's own callback must keep working. In the pause listener, the close branch restarts only when `isDone` is true. That probably relies on cancel marking the job done, so the restart method must accept a job in that state and reschedule it. The highlight job in the animation editor and the achieve tooltip job are cancelled and then replaced without being nulled first, so a cancelled job must never fire later.

The same substitution applies everywhere `AddJob` was used to stop a job and `Remove` to resume one. That covers both tickers in this file and in the briefings, UI widgets, feature selectors, units and the camera toggle. Other call sites outside these probably exist too. I also need to check whether any code really uses these names to schedule a new job. If it does, it must not be swept into the rename, so I will review each hit rather than blindly replace text.

Tests should pin down four things. A cancelled job never runs its callback. A job that is cancelled and then restarted runs after its delay. Cancelling null does nothing. A job that cancels itself inside its own callback does not break the ticker. A pause/resume cycle on the start dialog should still fire the dialog once after resume, and it should not fire while the pause window is open.